When the event log table is set up, the AutoIncID column is built through a local variable called `d2`. The name says nothing about what it holds. AutoIncID is the only unique key of an event row and feeds RelationKey2nd, so its setup should be easy to read. The variable should have a descriptive name, and the behaviour must stay the same.

Right now the table setup for dtEvLogGeneral creates a DataColumn named `d2`. It sets the column to disallow nulls, auto-increment from seed 1 with step 1, use type Int64, be unique and have the ColumnName "AutoIncID". Then it adds the column to the table. The comment explains that this ID is the only unique key and is copied into RelationKey2nd, so two events with the same zone and time still get separate download rows. Someone reading `d2` has to follow each property assignment to find out what it is. I'll rename it to `autoIncIdColumn` so the name matches the column it builds.

This is a rename only. Every property value, the ColumnName string and the Columns.Add call stay as they are. Because of that, the table schema and the generated IDs do not change. The variable is local to this setup block, but I still need to check that nothing later in the method refers to `d2` and that no other local already uses the new name. I also need to confirm the code compiles. No new test is needed. Existing tests, if there are any, should still see AutoIncID start at 1 and stay unique.